In the floors (Vloeren) branch of the element-type filter switch, the local combined-filter variable is misspelled as `flooelFilter`. That makes the code harder to read and search, and it stands out next to the other cases. Correct the spelling without changing how floors are filtered.

For MeetElementTypes.Vloeren the code builds an ElementCategoryFilter for OST_Floors. When `epf` is not null, it wraps that filter in a LogicalAndFilter and stores the result in a local named `flooelFilter`. If that local stays null it collects with the plain category filter, and otherwise with the combined one. The logic is fine. The only problem is the typo, which reads like a mistake and makes it awkward to grep for floor-related filters.

I'll rename the local to `floorelFilter`. That matches the `floorFilter` stem and keeps the "el" suffix, which the combined-filter locals in the other cases probably also use, so the cases stay parallel. The variable is local to this case block, so only its declaration, assignment, null check and WherePasses use need updating, and nothing else in the project can reference it. Behaviour is unchanged, so a build is the real check. An existing floor-filtering test, if there is one, should still return the same elements both with and without `epf`.